When the app runs on Linux under Mono, clicking a page link in the project editor does not open the page file in the system's default program. Ctrl+E also does not reliably open the settings dialog there. Both should work on Linux the same way they do on Windows.

FileControl_LinkClicked passes ProjectPath + e.Link.Name straight to Process.Start. That relies on the Windows shell opening a document with its associated program. On Mono under Unix this is probably not dependable. I'll check the platform with Environment.OSVersion.Platform == PlatformID.Unix and in that case launch xdg-open with the path as its argument. I'll wrap the path in quotes so a project path with spaces arrives as one argument. Windows keeps the current call.

Start_KeyDown compares e.KeyValue to 69. KeyValue is a raw integer, and it probably doesn't map to 69 the same way on Mono. Comparing e.KeyCode to Keys.E is clearer and portable.

For tests, I'll use a fake xdg-open placed on PATH and check that it receives the full page path. I'll send Control|E to the form and check that the settings dialog opens and that what is saved there is kept. Settings saving also needs a Mono fix so values still at their defaults are not written as empty, and the tests should reload Settings before asserting.